Several controls on the main form no longer do anything. Clicking Button65 does not toggle the defect area. Changing the annular radio button or picking an annular in ComboBox12 has no effect. Picking an item in ComboBox13 does not update the patch plate settings. The comment menu item (MenuItem68) is dead. The "Additional Floormap VS Data" entry on the newer tool strip menu does nothing, while the older menu item still imports the data. Each of these should run its existing behaviour again, and each should run exactly once per user action.

The handler bodies in this part of Form1 are intact, but many of them are not attached to anything. RadioButton32_CheckedChanged refills the annular combo and guards the refill with ComboFillInProgress. ComboBox12_SelectionChangeCommitted turns the 0-based combo index into a 1-based annular number. ComboBox13_SelectedIndexChanged begins by calling DisablePatchPlateWidthHeight. MenuItem68_Click edits comments when Comment_onPlate is True, and Button65_Click calls Toggle_defectArea. None of these subs has a Handles clause, so as far as this file goes, no event ever reaches them. Other subs in the same file, such as PictureBox12_Click, still carry Handles and work, which probably explains why only some controls look dead. MenuItem61_Click handles only MenuItem61.Click, so the tool strip item AdditionalFloormapVSDataToolStripMenuItem has no route to ImportAdditionalFMVSdata.

My fix is to restore the wiring the same way the working handlers in this file already do it, by adding Handles clauses. For the tool strip entry, I add AdditionalFloormapVSDataToolStripMenuItem.Click to MenuItem61_Click's Handles list, so both menus share one path into ImportAdditionalFMVSdata. I considered AddHandler calls in the constructor or Load, and a separate small click handler for the tool strip item. Both would scatter the wiring and duplicate code. Keeping each event next to its handler matches the rest of the class, and it makes this kind of gap easy to spot later. The same gap exists in sibling partial files: the PictureBox1 mouse handlers, the ComboBox14 handlers, TextBox34 and TextBox35, and the filter menu, which also needs its tool strip item added and its check mark synced. Those files get the same treatment together with this one.

Handles only compiles against fields declared WithEvents. I still need to confirm that every control named here is declared that way in the designer file: StatusBar1, Panel1, RadioButton32, ComboBox12, ComboBox13, MenuItem68, TabControl1, Button65 and the new tool strip item. The bigger risk is double firing. If an AddHandler for any of these events exists somewhere in the project, adding Handles would run the handler twice. That matters for toggles like Toggle_defectArea, which would cancel itself out. I will search the whole project for AddHandler and RemoveHandler on these controls before relying on this approach.

Some of the now-wired handlers are empty: StatusBar1_PanelClick, Panel1_Paint, ComboBox12_SelectedIndexChanged and TabControl1_Selecting. Wiring them changes nothing in behaviour, but the wiring and the code agree again. CheckedChanged on RadioButton32 fires on both check and uncheck, so the annular refill may run more often than the intent suggests. Its comment says every error inside is caught, so ComboFillInProgress is always reset, and I am not changing that logic here. ComboBox13's handler will now also run when the index changes from code, not only from the user, so any place that sets ComboBox13.SelectedIndex programmatically will trigger DisablePatchPlateWidthHeight. That needs a look.

The sibling files change at the same time, and they cover PictureBox1, TabControl1 and Panel1 events too. I need to make sure no event is listed under Handles in two files at once. In particular, Panel1.MouseMove is wired elsewhere while Panel1.Paint is wired here, which is fine, because they are different events.

Tests should pin down the following. Clicking Button65 flips the defect area exactly once. Choosing an annular in ComboBox12 selects annular index plus one. Toggling RadioButton32 refills the combo and leaves ComboFillInProgress False afterwards. MenuItem68 opens comment editing only when Comment_onPlate is True. Both MenuItem61 and the tool strip item call ImportAdditionalFMVSdata exactly once per click.